Several spots around constraint evaluation, validity checks and name or error-message building wrap values in explicit object casts that add noise and make the intent harder to read. I want those casts gone, with the behaviour left exactly as it is.

Today the constraint-counting loop casts both the returned Constraint.Status and Constraint.SATISFIED to object before comparing them. That forces a reference comparison, which matches the comment saying only the shared SATISFIED instance counts. IsValid casts M_name to object before its null check. Elsewhere the same casts wrap M_url, M_file, indent and JSystem.GetProperty results before ToString or Support.ToString. Dropping the casts is only a cleanup if the meaning stays the same. For the status comparison that holds only if Constraint.Status defines no == or != operator; otherwise the comparison would switch to that overload. So I need to check Status before touching this loop and the matching one that increments globalChanged. The null check on M_name is unaffected unless its type does something odd with null in an operator overload.

For the Support.ToString calls, passing a string rather than an object could bind a different overload, so I will look at its signatures. If the call now goes to a string overload, it must still return the text unchanged. Tests should pin down the unsatisfied-constraint count and the fixed-point loop's change count. They should also cover IsValid when the name or the version is null, GetName output for a URL and for a file, and the exact initialization-error and "selection caused no conflicts" text.